Code across the editor model, application and support layers is cluttered with casts to interfaces the object already has. Element managers get cast to IModelingElementManager or ISelectableManager just to reach DomainDataSet, ModelingElementField or SelectElementIDs, and fields get cast to IField before GetValue. These casts make lines hard to read and suggest the interface split matters at call sites when it does not. Please remove the redundant casts throughout, with no change in behaviour, so the time-series, graph-options and label code reads plainly and is easier to maintain.

Call sites that hold an IDomainElementManager keep casting it to IModelingElementManager before touching DomainDataSet. IsTimeSeriesSupported does this, as do the label lookup near the element-type label code and the start of GetAssociatedTimeSeriesDataFields. In one place the value is cast to IDomainElementManager and then to IModelingElementManager in the same expression. The time-series manager returned by SupportElementManager is also cast to ISelectableManager for SelectElementIDs and to IModelingElementManager for ModelingElementField. The ICollectionField is cast to IField before GetValue, and an IField is cast to IField again when building a GraphOptionsTreeNodeModel.

These casts compile away to nothing useful. The manager types probably derive from IModelingElementManager, and the support manager probably from ISelectableManager as well. I need to confirm those inheritance chains before relying on them. If they hold, every member is reachable directly, and the casts only add noise and a false hint that the object might lack the member. The IField-to-IField cast on newField is plainly a no-op because newField is declared as IField. The same pattern repeats in other files: tree-node label building, owner-label lookup, GetFirstLabel, the cached time-series label, the scenario-action label, the pipe selection code, and project file setup. I'll sweep those too so the codebase is consistent.

I could leave the casts as documentation of which interface supplies a member, but the interface names don't carry that much meaning at the call site. The double cast in particular reads as a mistake. I could also introduce typed locals, but that adds lines for no gain. The better course is to drop each cast and let normal member lookup work.

The real risk is member hiding or explicit implementation. If IDomainElementManager or ICollectionField declares its own DomainDataSet or GetValue with `new`, removing the cast rebinds the call to a different member. If a type implements a member explicitly, the call won't compile without the cast, which at least fails loudly. So I should check that ICollectionField doesn't redeclare GetValue. I should also check that nothing on the derived manager interfaces shadows DomainDataSet, ModelingElementField, SelectElementIDs or Element.

Two other spots need the same check. At the GraphOptionsTreeNodeModel constructor, overload resolution should not change, since the static type stays IField. For casts like the one on ElementLabelGeneratorIndex.Keys and NewDatabaseProjectFile, the declared return types must already be ICollection and IDomainDatabaseProjectFile. The casts that convert an object or Hashtable value to an interface, such as those on availableElementsEnumerator.Value, must stay because they are real narrowing conversions.

Behaviour should stay identical, so the main safeguard is a clean build plus the existing tests. Useful coverage would pin down a few results. GetAssociatedTimeSeriesDataFields should return the same fields for an element type with time series. When one series is broken, the warning should still name it by its Label and the remaining series should still be processed. IsTimeSeriesSupported should report correctly for datasets with and without the time-series support element type. Label-based tree nodes should keep their text.